Subscribers to the attack synchronizer's skill events and to the transform synchronizer's position-change event stop hearing anything after a garbage collection. This happens when the handler is a lambda or a method group that nothing else keeps alive. Such handlers are the normal way to subscribe, so skills and movement can silently stop reacting mid-game. Separately, an entity selector whose circle is disabled and then re-enabled does not draw again and logs out-of-bounds errors. Subscribed handlers should keep firing until they unsubscribe. A re-enabled selector should show its full circle again. Tests should guard both.

Today `BaseNetworkAttackSynchronizer` stores its skill listeners as `WeakReference` entries and calls a handler only if `TryGetTarget` still succeeds. A handler written as `() => calls[0]++` is a fresh delegate object that only the event refers to. Once a collection runs, the delegate is gone and the skill events skip it without any error. The same goes for a method group such as `changes.Add`, which creates a new delegate at each subscription. The position-change event on `NetworkTransformSynchronizer` probably uses the same weak scheme, so I need to check it and fix it the same way. The selector has its own problem. `Disable` sets `positionCount` to 0, and `Enable` calls `Draw` without restoring the count, so `Draw` writes into a zero-length buffer.

One fix the weak design points to is asking every subscriber to keep its own delegate in a field. I reject it because it makes ordinary C# event syntax a trap. The listener lists should hold plain delegates, remove by equality, and invoke each one directly. This means a listener now lives as long as the synchronizer unless it unsubscribes. The new doc comment says despawn releases them, so I should confirm that the despawn path really clears the lists. For the selector, `Enable` should set `positionCount` back to `RenderSegments + 1` before drawing.

The tests must show the collection, not hide it. The subscription happens in a static helper marked `MethodImplOptions.NoInlining`, so no local in the test method keeps the delegate alive. Then the test calls `GC.Collect` and `GC.WaitForPendingFinalizers` before firing. The skill test needs a concrete synchronizer. A small sealed subclass routes `UseSkill1`, `UseSkill2` and `UseUltimateSkill` to the protected invoke methods, and the test expects exactly one call on each counter.

The transform test starts a host and spawns an object with a `NetworkObject` and the transform synchronizer. It pushes the rigidbody with a velocity of (1, 0) and runs the engine for 0.1 s. The owner should put its own input back and report that once, so the recorded changes must be exactly one `Vector2.zero`. Checking the exact sequence rules out both "nothing arrived" and duplicate reports.

For the selector, I spawn a zombie, step once, disable and check that the count is 0. Then I enable and check for 129 points, which is 128 segments closed back to the start. The first point should be (0.4, 0.01, 0), and no log line should contain "out of bounds". The first-point check pins the fact that the circle is really redrawn, not just resized.